The level-averaging code and the chemistry-reaction finish message are harder to read than they should be: a local has an unclear name and a cast looks redundant. I want them tidied so intent is obvious, with no change in behaviour.

In the level-averaging loop, each `ItemEntity`'s `LevelList` and `CountList` are read pairwise by index. Counts are summed into `total_count`, and level times count goes into `total_weight`. The local holding `LevelList` is called `liet_`, which says nothing. I'll rename it `levels`, matching its sibling `count_list`. The loop still runs to `levels.Count` and indexes `count_list[i]`, so a `CountList` shorter than `LevelList` throws exactly as before. This cleanup doesn't touch that, or the default level of 1 when nothing is counted. I'm leaving `count_` and the accumulation order alone to keep the edit a pure rename.

In the finish-message sender, `chemReactionID` is cast to `ushort` before being put into `SL_ChemReaction_ID.ChemReactionID`. The parameter is probably already declared `ushort`, making the cast noise. I need to confirm that, and the field's type, before dropping it. If the parameter is wider, removing the cast would either fail to compile or hide a narrowing. A test should show the averaged level is unchanged for known lists, and that the sent message carries the same reaction ID.